A brand-new player's first campaign fight breaks the stage flow. Before any Normal stage has been played, asking for the player's furthest stage yields nothing, so callers that read its stage number fail. An unplayed history should act as "stage 0" so the first stage can be entered and finished normally.

GetCampaignLast filters CampaignHistoryList down to entries whose Data is of type Normal, orders them by CampaignID and takes LastOrDefault. When a gamer has not played any Normal stage yet, that result is null, and the doc comment says as much. Callers that read CampaignID from the result probably don't expect null, and that would break the very first stage, which is the flow the new campaign tests walk through (chapter map, stage 1-1-1, the fight, then back to the stage list). I could add null checks at every call site. Returning an empty CampaignHistory instead gives CampaignID 0, which reads naturally as "nothing reached yet," and it fixes every caller in one place.

The edge case is a caller that used null to detect "no history." I still need to check the call sites for any comparison against null, since those would now be dead. A caller might also read StarLevel or Data from the result, so I need to confirm a freshly built CampaignHistory has safe defaults for those. I'll update the doc comment to match. A test should start a fresh gamer, win stage 1-1-1, and assert that the stage list comes back with 1-1-2 reached.